In the Reports mode, the daily fuel expense (DUT) tab can show stale results. After one report is built, the user loads a different period, here only the second day, and rebuilds. The rows should then cover only the newly loaded period and not still include days from the earlier load. Otherwise users read refuelings that lie outside the period they chose.

The existing tests run the FuelExpensesControlDutDay tab once over two days and check the per-day FuelExpensesDUT_Day rows. Nothing checks a second run on the same tab instance after the loaded period changes. Then feDataSet probably keeps the earlier rows, or the tab keeps a cached period, so old days from the first load stay mixed into the new result. The likely fix is to clear the dataset table, or to rebuild from the currently loaded data, at the start of each run. I would not make this work by recreating the tab, because users reuse the same tab.

The test adds two days for mobitel 8305 and runs twice. It checks the per-day TotalFuelAdd, ordered by InitialTime, as 0 and 50. It then sets Mode.From to Day2 and clicks Load. The click must raise no modal, since data exists. After another run it expects exactly one row, dated Day2, with a refuel of 50. The Single() call is what pins down that nothing stale remains. The event log tab probably needs the same kind of clearing when a load has no points.